The budget item category controller still refers to the old DALTATO names. It uses them for the paging and integration DTO namespaces and for the authorization filter attribute on its actions. The shared libraries are being rebranded to SST, so this controller has to point at the SST paging and integration namespaces and the SST authorization filter, the same as the other area controllers. Once the old names go away, it will only compile and keep enforcing authorization if it matches. Its behaviour and which actions are protected should stay exactly as they are.

Right now the controller imports DALTATOArchitectureBase.Paging and DALTATO.Integration.Dto. It puts DALTATOAuthorizationActionFilterBefore on Index, BudgetItemCategory_Read, both Save overloads and Delete. The paging import is what makes ConvertDataSourceRequestToPagingRequest and ConvertPagingResultToDataSourceResult type-check against PagingRequest and PagingResult. The DTO import probably supplies the response wrapper whose Response member is read. The libraries are being renamed to the SST prefix across the solution. Other controllers in Recruitment, WorkFlow and WFAcademic are moving to SST.Integration.Dto, SSTArchitectureBase.Paging and SSTAuthorizationActionFilterBefore. This one has to follow, or it ends up in a mixed state that won't build once the old assemblies are gone.

I'll do a straight rename. I won't add aliases or keep both names around. The attribute change is the one that matters most. If any action were left on the old filter, or lost it, that action would stop being authorized. So every action that has the filter today keeps it, just under the new name. The order relative to [Audit] and [HttpPost] stays as it is, and nothing else in the method bodies changes. One odd thing: the JobCategory controller keeps its using DALTATOWeb.Authorization.Attributes line even though the attribute itself is renamed. I'll leave whatever attribute namespace import this file has untouched. Whether the SST attribute really lives in that namespace still needs checking.

Further files across the solution need the same treatment. Any fully qualified DALTATO type references also need updating, like the PagingResult one in the penalty controller. Tests should check that the project builds without the DALTATO assemblies. They should also check that each of these five actions still carries the SST authorization filter, and that the grid read still returns a paged result.